The AddCommentTests class in the unit test project contains no test methods, so MSTest runs nothing for it and adding a comment through the Viddler client goes unchecked. I want a test showing that a signed-in user can add a comment to a video and then see that comment when the video's details are read back with comments.

Right now AddCommentTests has only its constructor and the TestContext property. Its doc comment even says it has no test methods, so adding a comment is never exercised. I'll add one test method. It creates a Viddler client, signs in with the username and password from the app settings through ConfigurationManager, and adds a comment to the public video "12bc4a9a". It then reads that video back with GetVideoDetails, asking for comments through the third argument. I need System.Configuration for the settings and System.Linq for Any.

Checking only that AddComment returns an object without throwing would prove little. The stronger check is a round trip: the returned comment's ID and the text "AddCommentTest" both appear in details.Comments.Comments. Since the comment was just added, the list should not be null here. That differs from a removal test, which probably needs a null guard.

One edge case is that comments pile up on the same video across runs. Matching on ID rather than on text alone keeps older comments from giving a false pass. I'll also replace the "no test methods yet" summary with one describing what the class does now.